In the session window, picking the Metrics tab offers a "New View" dialog, but choosing Graph there does not reliably leave the user with a usable graph tab. The graph should take over the placeholder tab, be selected, carry the graph's title, and a fresh "New View" placeholder should follow it. Separately, adding a second series to a metric chart with the Count summarization should plot one count per group next to the existing series, as a user would expect after picking Count and pressing OK. Both flows need tests so they stay working.

The existing session-window test shows a UISessionView, pumps messages, finds the UIPanel named "metricsPanel", selects it while answering the "NewSessionViewDialog" by closing it, and pumps again. I need the same setup for a second scenario where the user presses the Graph button. Copying those five steps would invite drift, so I'll move them into a small private helper that takes the dialog answer as an Action<Form>. The declining test then reads as a single call, and the new one differs only in its answer.

For the graph scenario the answer clicks "btnGraph". Afterward the window should contain exactly one UIMetricsGraphView. Its tab is the UIPanel two parents up, because the view probably sits inside the panel's container rather than directly in the panel. I want the test to fix what the user sees. That tab is the group's SelectedPanel, its Text equals the graph's Title, it is second to last in the group's Panels, and the last panel's Text is "New View". That last check is the core of the requirement. The placeholder has to turn into the graph tab and a new placeholder has to be appended, not the graph landing somewhere else while the placeholder remains. The session view's handling of the Graph choice probably needs work to meet this, and I still need to look at how it builds and retitles panels.

The chart test currently checks only the default series, which groups events by operation name and plots durations. I'll rename it to say that each series is summarised, and pull the point formatting into a helper that returns sorted "argument=value" strings for any Series. Then the first series and a newly added one can be compared the same way.

Adding the series goes through the command the toolbar uses. That is the private cmdMetricAdd field, a UICommand, read by reflection because the test should click what the user clicks and not call an internal method. Inside the "NewMetricChartSeriesDialog" the answer focuses the "cboSummarization" UIComboBox, sets SelectedValue to ChartSummary.Count, moves focus to "btnOK", and clicks it. The focus moves matter. The Janus combo probably commits its value when focus leaves, and a user always passes through that transition before OK. Setting the value and clicking OK with no focus change would test a path no user takes, and could hide or invent a bug. Whether the dialog actually reads the summarization at that point is what I need to check and fix in the dialog code.

For the expectation, I take the last series across all ChartControls in the view, since the new series should be appended after the default one. Each generated operation appears once per duration, so every "Op<duration>" group should count 1. I'll write the expectation as the durations mapped to "Op"+duration+"=1", sorted ordinally, so it doesn't depend on point order. The message pump after the click is needed because the series may be built asynchronously from the dialog's close.

New usings cover UIPanel and UIPanelCollection (Dock), UICommand (CommandBars), UIComboBox (EditControls), and the internal namespace that probably holds ChartSummary. I need to confirm that System.Reflection is already imported for BindingFlags, and add it if it isn't.